The loop in SetRenderModeDisplayMultiLanguage names its iteration variable VARIABLE, a placeholder that says nothing about what it holds and breaks C# local naming conventions. Readers of the render-mode localization code should see a meaningful name. Behaviour must not change.

SetRenderModeDisplayMultiLanguage walks RenderModeList and, for each entry, sets Member from a switch on Mvalue. A value of 0 gets the "ScreenCtl_OpenGL" resource and 1 gets "ScreenCtl_SurfaceView", both through ResourceDictionaryManager.GetResource. Any other value keeps its current Member. The logic is fine. The only problem is that the loop variable is called VARIABLE, which reads like a leftover template name. It is all caps, which does not fit local variable style, and it hides that each item is a render mode.

I'll rename it to renderMode at each of its uses, including the default arm of the switch that assigns Member back to itself. The variable is local to the foreach, so nothing outside this method is affected. The switch arms, the resource keys and the fallback stay exactly the same. A plain rename is enough, so I'm not restructuring the loop or changing the existing comment. No new test is needed beyond confirming the project still builds. If there is an existing check on localized render-mode names for 0, 1 and other values, it should still pass.